When the same workspace is loaded into two sandboxes, a check-in from one leaves the other out of sync. Today the filesystem client offers no way to find which sandbox and share are stale, and no way to bring a stale sandbox back up to date while keeping its local edits. A check-in from the stale sandbox should be cancelled rather than quietly going through. Users need to ask the client which shares are out of sync for a workspace, then reload the stale sandbox without losing local changes, so they can keep checking in from it.

Right now a test can load one workspace into two sandboxes and check in from the first. Nothing marks the second sandbox as stale, and nothing lets a caller find or repair it. The test setup already creates extra sandboxes through standIns.NewSandbox, and CheckInChanges already returns a result with Cancelled, so the new behaviour fits into those pieces.

The cause is that sandboxes do not record which workspace state they were loaded from. A check-in from one sandbox moves the workspace forward, but the other sandbox never learns that. I want a GetOutOfSyncItems call on the filesystem client that takes a repository URI, a workspace, and a few optional arguments, and returns a VerifyInSyncResultDTO. Its OutOfSyncShares holds ShareDTO entries, each giving the SandboxPath and the share Path segments. The types probably live in the rest client core namespace, so the test file needs to import it. For the repair, I would rather add an overload of LoadWorkspace that takes a reload flag and a flag for keeping local changes than add a separate reload method. Loading is already how a sandbox gets filled, and a reload is the same action over a sandbox that already has content.

On edge cases: the sandbox that made the check-in must not show up as out of sync, so only the other sandbox is reported. Reloading has to merge the incoming readme change while keeping a local edit to a different file. After the reload, GetOutOfSyncItems should return an empty list. A check-in from a stale sandbox has to come back Cancelled, because committing from stale state would overwrite the other sandbox's work.

The test should pin down exactly one out-of-sync share, with the right sandbox path and the segments "App". It should check that a check-in from the stale sandbox is cancelled. After the reload it should check that the readme holds the incoming content, that main.c keeps its local edit, and that the out-of-sync list is empty. Last, it should check that the next check-in succeeds and that the server's FileContent for App/src/main.c matches the local edit.